Two of the UI tests check shortcuts rather than what players see. The new-function banner test calls the banner directly with a title id, so it never proves that a script opening a function reaches the banner through the function table. The overhead-name test uses a dropped item whose plate shows only the placeholder "--", so it passes without any name ever being looked up. Now that the config tables carry real rows, both tests should go through the real paths and check the real text, so that a broken table lookup or a broken script path makes them fail.

Right now the banner test finishes the guide-button checks and then calls img.ShowOpenModuleImg(7032), passing the title text id itself. It then waits for guide_new_function_open and expects "新功能开启：公会". That proves the formatting of text 7025 with a title, but it skips everything before it: the script call, the function config lookup, and the choice of where the banner appears. A wrong title column in the function table, or a FuncManager that never reaches the banner, would not show up here.

I want to drive it the way a game script does, by running BF.Core.FuncManager.Instance:OpenFunc(1) through LuaManager.Instance.DoString. Function 1's config row holds title 7032, and it is tied to sample_list_view's close_btn. So I open and show sample_list_view first; without that view on screen the opening probably has nowhere to anchor, and the banner may never appear. The expected string stays the same. That is on purpose: the same text now comes out of the table-driven path instead of a hard-coded id, and it still ends in the title 公会.

The HUD test has a weaker check. It builds an actor with EUI.ItemActor(501, right: -1f), asks for DropItemOverheadName, and asserts that the playerhud text is "<color=#fcf7f6>--</color>". That dash is a fallback. It says the plate loaded, not that any name was resolved. I will switch it to a monster. I construct new Actor(501) and give it an OnLineMonsterData built from a PActorPropSet with monsterId 2001 and a fighterProp where hp and hpmax are both 1, so the actor has sane fighter stats and probably won't be treated as dead. I place it with EUI.PlaceBeforeCamera(monster, -1f) and request EHUDType.MonsterOverheadName. The plate is then monstertargethud with text view monstargettext, and row 2001 should give "山贼", the same nickname the world test expects from its spawned monster.

I'm changing the subject of the test and not adding a second test. The position, follow and recycle checks are generic HUD behaviour, so they carry over unchanged apart from the ids. The plate must sit within 0.5 of EUI.OverHead(monster) and stay inside the screen width. After moving the monster to 2f it must shift right by more than 10 and still track the overhead point. At 500f the 0.2 s visibility check must recycle it, and it must come back at 0f. HideHUDName must remove it at once. One thing to watch: the monster plate has to reach the same projection and culling path as the item plate. If the monster type used a different anchor height, the 0.5 tolerance would catch it, which is what I want.

The other test files move the same way. The world test checks a collection plate reading "灵芝(怒气10)" and the guard's mount. The story test walks all four careers. The boot test pins rows in the function, monster-adjacent and other tables only the scripts and the world read, including FuncTable.GetFuncConfigByID(1).title being 7032. My UI tests rely on those rows, so if one goes missing the boot test points at the table and the UI test at the behaviour.

So the tests should pin down three things. First, the scripted OpenFunc(1) shows the banner with text 7025 formatted with function 1's title. Second, a monster with id 2001 shows "山贼" on its overhead plate. Third, that plate follows the actor, recycles off screen, reappears and hides on demand.